A few spots in the SecurOs client class have stray indentation and spacing. These are the doc comment and declaration of the RestApi property, the camera.SendBastionAnalyticMsg call, and the StartPreRecord signature, which has a double space and no space after a comma. They make the file look inconsistent and noisy to review. Normalize the formatting without changing any behaviour.

The RestApi property's XML doc comment and its declaration sit four spaces deeper than the HostName property beside them. The camera.SendBastionAnalyticMsg line inside the analytic handler sits five spaces deeper than the statements around it. That makes it look as if they belong to a nested scope they are not in. StartPreRecord has "public  Task<Boolean>" with two spaces and "int camInput,int preRecordFragmentTime" with no space after the comma, which differs from the StartRecord method just above it. None of this affects compilation or runtime. It just distracts readers and makes later diffs harder to read.

I am only moving whitespace back to the member-level and statement-level indentation the surrounding code already uses. I leave the doc comment text, the signatures and the call arguments untouched. The continuation line of the SendBastionAnalyticMsg call already has the right indent relative to the statement, so only the first line needs to move. No tests are needed beyond confirming the file still builds. Behaviour, including RestApi throwing outside the Initialize/Done lifetime, is unchanged.